CatalogNumber.SetUpsert, which writes a business partner catalog number (item, card code, substitute) into OSCN, has no tests. Add coverage for two behaviours. It must insert a row only when one is missing, and report whether it inserted. It must refuse, with the clear "Invalid ICatalogNumber script data" error, a DI v10 record set that carries no scripts. Both should hold under future refactors.

SboTests is a plain class with no fixture, and its tests, such as ExternalDocumentDataRemarkIsReadBackByLoad, do not touch a database. A real upsert check needs actual SQL. So I give the class a primary constructor that takes SqlServerFixture and implement IClassFixture<SqlServerFixture>. Since nothing else in the project changes, the fixture and its Client() helper should already exist. In the test I create a minimal OSCN table with only ItemCode, CardCode and Substitute. I call SetUpsert twice with the same values and expect true, then false. I then read the table back and assert that exactly one row holds "A1", "C1", "X-1". That pins both the return value and the absence of a duplicate insert. One thing to check is whether the fixture's database is shared across classes or runs. If it is, a second CREATE TABLE OSCN would fail, so the fixture's isolation needs a look.

For the refusal path, I build a Module.SBO.DI.v10.Connection with minimal LoginData and null! as the second argument. The aim is to get its RS without connecting, and I need to confirm the constructor really does not use that argument eagerly. Passing connection.RS into CatalogNumber and calling SetUpsert should throw ArgumentException. I assert the exact message, so that a silent fallback or a different exception type fails the test.